Several members used by the docking and tree windows have short names that say nothing about their purpose. These include the offscreen point used to pre-create menus, the lock counter around theme changes, the check-mark flag on menu items, the tree root array, the date format string and the display-mode values. This makes the code hard to read and easy to misuse. I want them given descriptive names without any change in behaviour. Separately, the hidden domain-information header panel should paint like the other group boxes whenever it is shown.

The window setup in this file does three things that matter here, among others. It decides dialog mode from `WindowType == DisplayMode.Dialog`. It brackets the theme block with `Content?.A(1)` and `Content?.A(-1)`, and a comment says these must stay paired. It also shows and closes `treeMenu` and `listMenu` at `fenbeTix.fenbeTix.cC` so their handles get created. From these call sites, `cC` is probably an offscreen position and `A(int)` adjusts a lock count. Names like these hide that meaning, and the pairing rule is kept alive only by a comment. I'm renaming them across the project: `cC` to `OffscreenPosition`, `A(int)` to `AdjustLock`, the menu item's `hgr` to `ShowCheckMark`, `cnk` to `TreeRoot`, `cse` to `DateFormat`, `o_` to `Window`, and the bool overload of `A` to `RaiseOpenClose`.

In the display-mode enum, `a` becomes `Document` and `B` becomes `Docked`. I'm treating the member this file calls `Dialog` as renamed to `Standalone`. That means the apply and close buttons should still appear in exactly the same case as before. I need to confirm the enum change really is a pure rename and that no other mode maps to it now.

I'm doing the renames through the refactoring tool rather than by hand. The callers span several files, and any reference I miss would fail to compile anyway. Reflection or string-based lookups would not be caught that way, so those still need a look.

The one behavioural change is in the designer setup. `HeaderPanel` starts out hidden, and I'm attaching `PaintGroupBox` to its `Paint` event, probably the same handler the other group boxes already use. That way the panel gets the same custom drawing when it is made visible.

A test should pin down three things:
- the apply and close buttons are visible only in the standalone mode,
- the lock count returns to where it started after the theme block,
- the header panel paints through the shared handler once it is shown.